The W2 forms built for an employee carry no correct money amounts. Wages, total, withholding, social security wages, social security and medicare should be the sum of the employee's payrolls for the year. Today they come out empty or zero, so the forms are wrong for filing.

The W2 creation path and the year-summation query turn a summation row, PayrollYearSummationReducer.Result, into the parts of a Payroll: taxable, non-taxable, deductions and informational. Nothing maps this onto those parts. The row's columns are flat and prefixed, like Taxable_Wages or Deductions_Medicare, so AutoMapper's name matching has no member it can pair with Wages or Medicare. The amounts probably come through as defaults. My fix is a new map registration, PayrollYearSummationMap, added to the list that the mapping config already runs. It maps each member explicitly. The other choice is to rename the reducer's result columns so they match by convention, but that would ripple through whatever reads them. One edge case: TotalWeeks is summed as a decimal and has to be cast to int.

The existing test already sets up two payrolls for Rivera and checks the W2's name and SSN. I'll extend it to check the numbers in the W2 Data: Wages 2000, Total 2000, Withholding 100, SocialSecurityWages 2000, SocialSecurity 124, Medicare 29. Those are the sums I expect from that setup. Pinning them down catches any unmapped or misnamed column.